The write-protection tests each carry their own helpers for finding controls, reading a combo's shown text, clicking the OK/Cancel/Apply buttons and queuing message-box answers. The Simulation and Parameterize tests carry near-copies of the same helpers, each slightly different. They also click differently: some go through PerformClick, some raise the click the way the user would. The write-protection tests should use one shared set of user actions from the test host, so every screen's tests open windows, click and answer dialogs the same way. A button the user could not press should make the test fail rather than be skipped quietly.

Today this test class opens the screen through host.Frame.Open followed by host.Pump, and keeps four private helpers. Find casts the first deep match by name. All flattens the control tree. Shown reads the Text of the single ComboBox under a named control. Click looks up the one visible Button whose text equals the localized resource string, such as DTGBUTTONCONTROL_APPLY, then calls PerformClick and pumps. Message-box answers are enqueued on Dlg.Answers by hand before a click. The header bar's close item is clicked with PerformClick plus a separate Pump. The Simulation and Parameterize tests each have their own Find or Get, their own Open, and their own Click or Press, and no two of them behave quite the same.

The real issue is drift, plus one weak spot. Button.PerformClick does nothing when the button cannot be selected, so a disabled Apply would pass through this Click without an error. The test would then fail later on a value assertion, far from the cause. Matching on localized button text also ties the test to resource strings that have nothing to do with what is being checked.

I want the test host to own the user actions. host.Open will open the screen in the frame and pump. host.Click will take a target and optional DialogResult answers, enqueue the answers, and then act on the target. A ToolStripItem gets PerformClick. A RadTreeNode gets a MouseUp on its tree. Any other control first gets an assertion that CanSelect is true, and then its OnClick is raised through a static Raise helper. The click ends with a Pump.

The bottom buttons will come from a Bottom helper that takes an index into the DTGButtonControl, with named indices for OK, Cancel and Apply. That replaces the text lookup. Find and All become public statics on TestHost, and so does a Shown that takes the container control, so the test passes Find<Control>(window, "dtgLCUDevLocking") itself. With a static using of Tests.TestHost, the call sites stay short, and System.Collections.Generic is no longer needed here.

I could instead keep each file's helpers and only fix the PerformClick problem in this one class. But Simulation already raises OnClick and asserts CanSelect, and Parameterize has its own Press and Bottom, so merging them is the point. Those two files will switch to the shared helpers as well. Parameterize keeps a Bottom(int) that forwards to TestHost.Bottom, and Simulation's Click maps an int to Bottom(screen, index).

Pump needs a tweak too. Cancel and the header close item dispose the window, and a close posted during the last step has to be processed before IsDisposed is checked. So the loop will run DoEvents at least once, keep going while the manager is not idle, and finish with one more DoEvents. The 20-second "sequence still running" guard stays.

On edge cases, the invalid-data path queues No and then Yes on two separate OK clicks, and each answer has to be queued before its own click. Passing the answers to host.Click keeps that ordering. The tests should still check everything they check now: device values after Apply and OK, the Unlock combo text, the DTM_MBOX_INVALIDDATA message text, the window staying open after No and disposed after Yes, and swWriteProtection dropping back to 0.0 after Cancel and after the header close.